In Options, once a font has been picked in one font list, switching to another list leaves the Remove button enabled although nothing is selected in the new list. Remove should stay off until a font in the current list is picked, so it never looks usable with no target.

When a different entry in FontsLists is chosen, the handler clears and refills Fonts by splitting the list on its names, then turns EditFonts on. It never touches RemoveFont, so the button keeps whatever state the previous list's selection gave it. The freshly filled Fonts box has no selection, so an enabled Remove has nothing to act on. I could instead make RemoveFont_Click guard against an empty selection, but the button would still look usable. The simplest fix is to set RemoveFont.Enabled to false right where EditFonts is enabled. Picking a font in Fonts probably turns it back on, but I still need to check that handler.

The test loads the saved settings and selects the first list and its second font. It clicks Remove and checks that the list entry now reads "Arial, sans-serif". It then picks a font and switches to the second list. Remove must be disabled at that point.